The route from a fresh player to the first island's mission detail lives as a private helper inside the mission tests. It brings up the Island with every tutorial seen, selects the island, and waits for the detail scene and its leader model. Other test suites now need that same route, and some need only its ending once the detail scene has been opened another way. The route should be shared test support, so new suites reach the mission detail the same way without copying the waits.

Today MissionTests has a static ToMissionDetail(server). It calls GameHost.ToIsland with TutorialTools.Instance.setTutorialFlags so no tutorial interferes, sends "selectIsland" to ExecuteIsland, then asserts that RunUntil sees the "MissionDetail" level loaded. It also waits until the telmerioDeployObject has a DisplayCharacter whose TelmerioModelObject is set, the point by which the loading tip has been requested. Both ToMission and the tip-files test go through it. Because it is private to this class, another suite needing the mission detail would have to copy it.

I'll move it onto GameHost, which becomes a partial class so shared helpers can sit in their own block beside the popup and roulette helpers other suites want. I'll also split the ending, waiting for the scene and the leader model, into its own MissionDetailShown. A test that reaches MissionDetail without the Island's selectIsland can then reuse the wait. Keeping one public ToMissionDetail rather than a per-suite copy means the leader-model condition, which the tip test depends on, stays defined in one place.

MissionTests then calls GameHost.ToMissionDetail in ToMission and in Loading_tips_ask_only_for_the_listed_tip_files, and no longer needs System.Linq. The GameHost side will need Linq for Any and LastOrDefault, which I should confirm its imports cover. Behaviour should be unchanged. The existing mission tests, which still assert a zero ErrorConnectionCount for the tips case and reach the "Mission" level, are the check that the moved helper waits the same way.